When the service writes an error report into the error log folder while the GUI is open, the GUI's report list can react to the file before the service has finished writing it. A report that is still locked and being written should be left alone and listed only once it is complete, so no half-written report appears or gets lost.

Today this GUI test has the service side write the report with `SaveReport` in one go, then appends a space in a loop until `OnReportsChanged` fires. The loop is there because Linux merges changes that arrive together. That only checks that a finished report gets listed. It never covers a report that changes while the writer still holds it exclusively, which is the case I care about. The watcher probably has to skip a file it cannot open and come back to it later, without dropping or deleting it. I still need to check how it behaves on a sharing violation; the reload path is covered separately by a test that keeps a locked report on reload.

To reproduce this, I build a real report with `ErrorHelper` in a separate folder. I then copy its bytes into the watched folder through a `FileStream` opened with `FileShare.None`. I copy rather than call `SaveReport` directly because `SaveReport` opens the file itself, so I could not hold the lock while it writes. While the lock is held, the file changes twice: I flush, sleep 300 ms, write one more byte, flush again, then wait 3000 ms before closing. That gives the watcher separate change events and time to act on them. The test pins down that `changed` is still unset after the stream closes. After that, the existing loop that appends spaces and waits must see the report listed. So trailing spaces in a report must stay harmless, as the existing loop already assumes.